The "ends with" filter in the selection review grid rejects cells where the filter text occurs earlier as well as at the end. For example, "bcbc" filtered by "bc" is excluded. Any cell whose text actually ends with the filter text should pass, so that filtered results are not silently missing rows.

Right now the EndsWith case calls GetIndexOf and checks that the returned index equals cellContents.Length minus filterString.Length, with a length guard in front. GetIndexOf probably returns the first occurrence, which is what the existing comment says. So any cell where the filter text appears before the tail fails. "bcbc" with "bc" yields 0 rather than 2 and gets rejected. The comment even records this as the behaviour, but it is a bug. A last-index search would also fit the existing pattern, but string.EndsWith states the intent directly. I map isCaseSensitive to CurrentCulture or CurrentCultureIgnoreCase. I should still check that these match GetIndexOf's comparison rules so the filter conditions stay consistent.

The empty-filter short circuit and the length guard stay as they are. The guard is now mostly redundant but harmless, and I'll rewrite the comment to describe the new rule. Tests should cover "bcbc"/"bc" passing, "abc"/"bc" passing, "bca"/"bc" failing, a case-insensitive match like "ABC"/"bc", and an empty filter passing everything.